Players in the United Kingdom are never asked for ad consent, because the consent country list does not match the country code reported for them. Separately, asking for the top banner hides it instead of showing it. Both should work and be covered by tests.

StartConsent in AdsManager compares countryCode against a hard-coded list that uses "UK" and "EL". The codes we receive are probably ISO 3166 two-letter codes, which are "GB" and "GR". So British and probably Greek players skip the consent prompt. The existing consent test starts in "FR", which was always in the list, so it never caught this. I am replacing the two codes in the list rather than adding "GB" beside "UK", since nothing should ever report "UK". In the test I am moving NotUnderSixteenAsksForConsentAndStoresTheAnswer to "GB", so a regression in the list fails it.

ShowBannerTop currently calls HideBannerTop and HideBannerBottom, so the top banner never appears. It should call Show on bannerViewTop when that exists, and still hide the bottom banner. The banner test already checks the bottom case. I am clearing EngineLoop.Log and then asserting that "AdMob banner Top shown" and "AdMob banner Bottom hidden" are both logged. The clear matters because the earlier bottom check already logged a "Top hidden" line that could otherwise hide a mistake.